The `Mapear` methods in the Convencao DTO repositories build their result in a local variable called `obj`. In the letter mapper (`CartaDto`) and the member mapper (`MembroDto`) that name says nothing about what is being built. In a long method like the letter mapper, which sets more than a dozen properties and has a switch and several conditionals, this makes reading and review harder than it needs to be. The wanted outcome is that each mapper names its local after the DTO it builds. Mapping behaviour must stay exactly as it is today.

Today `Mapear(IDataRecord record)` in the letter repository creates a `CartaDto` in a local named `obj` and fills it from the record. It reads the letter number and member id, the member name, and a nested `Cargo` built from the `tg_` columns. It maps `ct_tipoid` through a switch to one of three labels, formats the issue date as "dd/MM/yyyy", and builds the church string with a three-digit padded id. It picks the destination from either the destination church name or the free-text `ct_destino`. It sets member-since and baptism dates only when the columns hold dates, fills the two signature pairs, and flags the letter as archived when `ct_situacao` equals "A". Then it returns `obj`. The member repository's `Mapear` follows the same pattern with a `var obj` and a handful of properties plus an optional photo.

Nothing is broken. The need is readability. `obj` is a placeholder name, and in a method that long the reader keeps having to remember what `obj` is. The comments in the method already talk in terms of the letter ("Only situacao 'A' counts as archived"), so the code should too. I'll rename the local to `carta` in the letter mapper, matching the Portuguese domain terms already used in the type names (`CartaDto`, `TipoCarta`). In the member mapper I'll rename it to `membro`, matching `MembroDto`. I'm keeping the explicit `CartaDto carta = new CartaDto()` declaration rather than switching to `var` or an object initializer. An initializer would be tidier for the plain assignments, but the switch on `tipoId` and the conditional assignments would have to be split out anyway. That would reshape the method instead of just renaming, and the goal here is a change a reviewer can verify at a glance.

The main risk in a rename like this is missing an occurrence or accidentally capturing something else. `carta` must not collide with any field, parameter or other local in scope. The method's only parameter is `record`, and the local `tipoId` is distinct, but I should still check the rest of the class for a member named `carta` that the new local would shadow. The same check applies to `membro` in the member repository. Every assignment, including those inside the switch cases, the if/else for `Destino`, the `IsDateTime` guards and the final `return`, has to switch to the new name, or the code won't compile. That at least makes a missed spot loud rather than silent.

Behaviour must be identical. The record lookups stay unchanged: column names, the `ToInt`, `ToIntOrZero`, `ToStringOrEmpty` and `ToDateTimeOrNull` conversions, and the format strings. So do the edge cases the comments describe. A `tipoid` outside 1–3 still leaves `Tipo` unset. A destination id with no matching church still yields an empty `Destino`. Ids above 999 still print in full. The date separator still follows the current culture.

Beyond the two mapper methods, nothing else needs touching. The locals are private to each method, so no callers, DTO classes or SQL are affected. If other repositories in this namespace use `obj` too, they could follow later, but I'm limiting this to these two.

No new test logic is really needed since nothing observable changes. If mapper tests exist, they should still pass unchanged. The letter mapping is worth pinning with a record covering each `tipoid` label, an unknown `tipoid`, both branches of the destination choice, null member dates and an "A" situacao. That way the rename is verified not to alter any property.